The assembly source editor's autocomplete does not work in practice. Typing the start of a mnemonic such as "LD" never brings up the suggestion list. Accepting a suggestion replaces the wrong span of text, eating the space or tab before the word or leaving a leftover character. A word at the very start of the text, or just after a line break, is not recognised correctly. When the list is open, pressing an ordinary key closes it but swallows the keystroke. The editor is becoming reachable from the Tools menu, so completion should behave as a user would expect while typing.

Right now the editor finds the current word by taking the text up to `SelectionStart`. It then picks the last space, tab or "\r\n" as the separator, starting with `pos_first = 0`, and takes `Substring(pos_first + 1, pos_last - pos_first)`. That length is always one too long. The substring starts one past the separator but runs one character past `pos_last`, so it reaches past the end of `text` and throws. The catch swallows the exception, so the list is simply never filled or shown. That explains why nothing appears while typing. The starting value of 0 adds a second off-by-one. With no separator at all, the word ought to begin at index 0, but the code skips the first character. A separator sitting at index 0 also can't be told apart from "no separator".

My fix is to start `pos_first` at -1, meaning "no separator", and to treat the word as running from `pos_first + 1` for `pos_last - pos_first - 1` characters. Then every case follows one rule, whether the word comes after a space, a tab or a newline, or starts the text. I could keep 0 and special-case the start of the text, but the -1 sentinel is simpler and reads the same in both places that compute the boundary.

For line breaks I want to search for "\n", not "\r\n". The control's `Text` probably uses bare "\n", in which case "\r\n" is never found and a word after a newline picks up the previous line. Even when "\r\n" is present, `LastIndexOf("\r\n")` points at the "\r", and adding one lands on the "\n", so the word would begin with a newline. Searching for "\n" lands right after the break in both cases.

The accept path, where Enter or Tab inserts the chosen item, has to use the same bounds. Today it sets `SelectionStart = pos_first` with length `pos_last - pos_first`. That selects the separator too, so the inserted mnemonic overwrites the space or tab before it. It should select from `pos_first + 1` for `pos_last - pos_first - 1` characters. The switch on `e.KeyCode` also sets `SuppressKeyPress` in its default branch, so a key that only closes the list gets eaten. I want that key to close the list and still reach the text, and I'll update the comment to say so. I also need to wire `KeyDown` to `SourceEditor_KeyDown` next to the existing `PreviewKeyDown` and `Ls.KeyDown` hookups. As far as I can tell, that switch is meant to run from there, and it doesn't seem to be subscribed now. I still need to check there's no duplicate hookup elsewhere.

One edge case: with the caret at position 0, `pos_first < pos_last` still holds (-1 < 0), and the word comes out empty. I need to check what `GetAutoCompleteList` does with an empty prefix. A test should open the editor from the Tools menu and type "LD", then assert that the list is visible. It should then accept an item with Enter and check that the text becomes exactly that mnemonic, with no lost or extra characters. Further cases should cover typing after a space and after a newline, and confirm that an ordinary key closes the list while still being inserted into the text.